The result screen code uses placeholder local names such as `num`, `text`, `flag`, `scoreInfo` and `scoreInfo2`. Reading `Repaint` and `RepaintTotalDistance` means tracing each one back to where it is assigned. This is worst in the milestone logic, where one `ScoreInfo` is built from the total before the run and the other from the total after, and several labels read from one or the other. I want these locals to say what they hold, so the before/after pairing is clear at each use. The screen's behaviour must stay exactly the same.

`Repaint` reads `GamePlay.score` into `num` and the player's top score string into `text`. It then writes `num` to `scoreTxt` and `text` to both `topScoreTxt` and `bestScoreOnBestResultLabel`. `RepaintTotalDistance` stores the result of `isAllComplete` in `flag` and switches the two distance roots on it. Inside the not-complete branch it builds `scoreInfo` from `TotalScore - GamePlay.score` and `scoreInfo2` from `TotalScore`. `active` is true when their `scoreLimit` values differ, which means this run crossed a milestone.

The real problem is in that branch. Apart from the constructor arguments, only the comment says that the first value is the total before this run and the second is the total after it. Each later use depends on the reader remembering which is which. `nameLabel`, `completeLabel` and `nameNextLabel` take the pre-run values. `remainLabel`, `nextLabel` and the distance text built in the `StringBuilder` take the post-run values. With `scoreInfo` against `scoreInfo2`, a mix-up between those two would look like any other line. With `scoreInfoBefore` and `scoreInfoAfter`, every label assignment says which side it uses, and a wrong pairing would stand out on review.

I'm choosing a pure rename over anything structural. The code would allow pulling the label block into a helper that takes the two infos, or computing the pre-run total once into its own local. Either would change more than needed and make it harder to confirm that nothing moved. The names I'm picking are `score`, `topScore`, `isAllComplete`, `scoreInfoBefore` and `scoreInfoAfter`. `isAllComplete` matches the method it comes from, so the condition reads the same as the call. I'm keeping the comment with the 900/200/1100 example, because it still explains why differing limits mean a milestone was crossed. The rest of the comment now simply agrees with the names. `active` and the loop indices stay as they are.

Collisions are the one real edge case in a rename. A local called `score` or `topScore` could shadow a field or property of the same name on `ResultScreen`. The compiler would accept that silently if the body never refers to the member. I still need to check the class members before settling on those names. `GamePlay.score` is always fully qualified, so it is not at risk. Apart from the names, the statements and their order stay the same, and so does each value written to each label.

This is part of a wider naming sweep, so the same pass is going through other files. In the duck road events, a local called `distance` actually holds seconds until the player reaches the duck. In the colour codec, `packedRB` actually holds the whole 16-bit 565 colour. In the index codec, `halfCount` is the count rounded down to even, not half of it. Those are the same kind of fix, and none of them should change behaviour either.

Nothing here should change observable output, so a test should pin the label contents rather than the names. A useful case follows the comment's example: 900 total before the run, a run of 200 and 1100 after, with milestones at 1000 and 2000. It should check that `completeGO` objects are active and that `nameLabel`, `completeLabel` and `nameNextLabel` reflect the 1000 tier. It should also check that `remainLabel`, `nextLabel` and `distanceLabel` reflect the 2000 tier. A second case where the run stays inside one tier should show the not-complete objects instead. A third, where every milestone is complete, should show only `distanceCompleteAllRoot`.